The enemy tank controllers each hard-code their own firing settings: bullets per shot, bullet speed and fire frequency. They also compare the tank's rotation against bare angle numbers to decide which way it faces. The same literals are repeated across every enemy type, so tuning enemy fire means editing each class, and it is easy to miss one. The type-3 controller also has a few sloppy spots: duplicated conditions in its cleanup and a redundant temporary when it spawns its upgraded form. Gameplay must stay exactly as it is today.

In EnemyTankType3Level1Control, createEnemyObject builds an EnemyModel with TotalBullet 1, SpeedBullet 0.35f, VerifiDestroyStone false, FrequencyBullet 4 and ScoreEnemy 300. The type-1, type-2 and type-4 level-1 controllers use the same bullet count, speed and frequency, typed again in each class (type 4 writes the frequency as 4f). The direction-choice code compares thisTransfrom.localEulerAngles.z against 0, 180, 90 and 270. The meaning of each number is implicit: 0 is up, 180 is down, 90 is left and 270 is right. A reader has to work that out from which branch picks which vector.

The problem is duplication, not a wrong value. I want one shared place for the enemy firing defaults and the four facing angles, and I want every enemy controller to read from it. That way a balance change is a single edit. ConstCommon already holds the shared listVectorEnemy grid, so it is the natural home. I'll use totalBulletPerFireOfEnemy, speedBulletOfEnemy and frequencyFireOfEnemy for the model, and angleUp, angleDown, angleLeft and angleRight for the rotation checks. ScoreEnemy stays at 300 here because scores differ per type. Only type 1's 100 goes through a shared scorePerEnemy, and the other types keep their own literals.

I could put the defaults in a shared method on EnemyTankControl, or set them in EnemyModel's constructor. Each controller already assigns fields one by one in createEnemyObject, and VerifiDestroyStone and ScoreEnemy still vary. Swapping literals for named constants keeps that structure, touches nothing else, and is easy to review across four or more classes. The angle constants have to equal 0, 90, 180 and 270 exactly. If they don't, the equality checks stop matching and the tank simply keeps its previous direction. The speed constant must be 0.35f and the frequency must be 4, so the model values are the same bit for bit. The comparison stays an exact float equality. I am not changing how direction is chosen here; that is a separate question.

While I'm in the file I'll also fix two small things. OnDestroy tests each listPositionCanShow list's Count > 0 twice with &&. Collapsing that to one check changes nothing: each non-empty list still loses its first entry, and empty lists are left alone. In the level-4 upgrade path, the code copies enemyType3Level4 into a local and then overwrites that local with the Instantiate result. Instantiating the prefab field directly gives the same new object. Parent, local position and scale are then copied from this transform as before, and the null check and the totalEnemyGoToLevel4 decrement stay put.

The other enemy controllers get the same constant substitution. Type 1 and type 2 also drop their using System lines, so a bare Random resolves to UnityEngine.Random and the explicit qualification can go. Type 4 renames its movement locals to runLength and cell. I should check whether this file mixes System and UnityEngine in a way that matters. I also need to look at the level-2 to level-4 subclasses and any other enemy classes that still carry the old literals, so nothing is left out of sync.

A test should pin down that after createEnemyObject the model has TotalBullet 1, SpeedBullet 0.35f, FrequencyBullet 4 and ScoreEnemy 300. At rotations of exactly 0, 180, 90 and 270, the blocked-side lists should give the same directionMove as today, and another angle should leave the direction unchanged. OnDestroy should shorten only the non-empty lists by one. The level-4 upgrade should produce a sibling at the same local position and scale.